Function-based shadings (type 1) cannot be painted yet. The paint class that evaluates the shading's function exists, but nothing builds one from a shading dictionary. Such shadings should render correctly, honouring the shading's /Domain and /Matrix, so that pages using them stop appearing blank or wrong.

FunctionPaint already declares _cs, _fn, _domain and _deviceToShading and has a Shade method. Shade fills one scanline by mapping device pixels back into shading space, evaluating the function and converting through the colour space, with a _cache keyed by long. What it lacks is a constructor that takes a shading dictionary and fills those fields. I add one that takes the dictionary, the colour space, an optional PdfFunction and the shading-to-device matrix. The fn parameter is nullable, so Shade probably needs a look for how it handles a null function.

/Domain defaults to [0 1 0 1]. If the array has fewer than four entries, I also fall back to that default rather than index past the end. /Matrix maps shading space to target space and defaults to identity when it is absent. I compose it with shadingToDevice and take the inverse once here, so Shade does not repeat that work per pixel. A degenerate matrix makes that inverse questionable, and what Invert does in that case needs checking.

Tests should cover three cases: a default domain, a non-identity /Matrix with the colour landing at the right place, and a short /Domain array.